The desktop app should start its desk helper beside it at launch, and setting PELNEVIO_NO_DESK_HELPER=1 should keep the helper off. The right-click "Change firm address" entry should, once the user confirms with OK, forget the saved firm address so the next start asks for it again. The test suite checks neither behaviour today, so either could break without anyone noticing. I want both covered by tests that act the way a user would: launch the real program, and answer the confirmation dialog by pressing its button.

The main-window test already clicks through the context menu and counts open windows, but it never uses the firm-address entry. That entry puts up a confirmation, so the test has to press OK on a modal dialog. HelperTests already has a private Answer helper that does this with a WinForms timer: it looks through the open forms for a button with the given text, ignoring '&', and clicks it. Rather than copy that, I'll move it into the shared Ui class as Press and have HelperTests use Ui.Press("Yes") and Ui.Press("No"). The firm test then saves a firm, presses OK while clicking ContextMenuStrip.Items[0], and asserts that Program.SavedFirm() is null. This assumes the firm entry is the first menu item.

The helper launch is harder. It happens when the process starts, not when a form is built, so creating a MainForm inside the test process proves nothing. I'll start the built MivaFen.exe under mono as a separate process, with and without the environment variable, and poll for the helper. Every Mono program shows up as mono-sgen, so looking processes up by name cannot tell the helper apart. Instead I'll scan the numeric /proc entries for a cmdline that contains helper/SolneNix.exe, and skip entries that fail with IOException because they can vanish mid-read. The exe path is resolved from the test's base directory into the Debug net48 output, so the test probably needs that build to exist.

For timing, the positive case waits up to 20 seconds and the negative case 5. The negative check is bounded, so it can only show that no helper appeared within that window. A firm is saved before launching, probably so the app starts straight up rather than stopping at a prompt for the address. Program.ForgetFirm runs in a finally block so the saved state doesn't leak into other tests.

Each launch has to clean up whatever happens: kill every helper found and the app itself in a finally block. Otherwise a stray helper from the first run would make the opt-out run falsely report a launch, and it would hold the loopback port that HelperTests uses. The test should pin down exactly two facts: a plain launch yields a helper, and PELNEVIO_NO_DESK_HELPER=1 yields none.